When a DOCX template has been edited in a word processor, a placeholder such as {ModelInstance.Name} or {{Project.Code}} often ends up split across several runs, for example when part of it is bolded. Such placeholders are left unreplaced in generated documents today. They should be filled in the same way as placeholders that sit inside a single run.

The existing test builds a template where each placeholder sits whole inside one Text element, and both single-brace and double-brace forms resolve: "Model M-7 for Plates" and "Width 80 mm, weight 3.5 kg". Real templates are rarely that tidy. A word processor splits text into runs when formatting changes or after edits, so "{ModelInstance." can sit in one run and "Name}" in a bolded next run. The replacement probably scans each Text node on its own, so it never sees the whole token. I plan to have the service match against a paragraph's combined text, then write the result back into the runs. Keeping the first run's properties is probably simplest. That preserves formatting well enough without rebuilding the paragraph.

The test should split both brace styles. One case breaks inside the path. The other leaves the closing "}" of a double-brace placeholder alone in its own run. A bold run sits in the middle, and a leading run uses Space Preserve. Both earlier lines must still come out unchanged, and the new paragraph's InnerText must read "Plate Plate 7 of P1".